On the ItgCaixa edit page, closing the form or finishing a save sends the user back to the search page as if they had just opened a fresh search. That search page can restore its earlier filters and focus the edited row only when it knows the user is coming back from the edit screen. Going back should keep the user's previous search context instead of starting over.

Right now both btnFechar_Click and the success branch after saving call Utilitarios.Redirecionar with PaginaConsulta and AcoesPagina.Consultar. When an "Id" is in the query string it is passed along, and otherwise the redirect carries only the page and the action. The comment in the save path already states the intent: the Id is returned so the search page can restore its filters and focus the edited row. But Consultar probably tells the search page to run a fresh query, so that intent is lost. The action enum already has a Retornar value, which by its name means "coming back", so the fix is to use it in all four redirects.

I keep the Id/no-Id branching as it is, and I change only the action argument. I could add a separate flag to the query string, but that would duplicate what the action already expresses. I still need to check that the search page handles Retornar both with and without an Id, so a new record that has no Id still lands correctly. A test should check that the Close and Save redirects both produce the Retornar action and pass the Id through whenever one is present.